Nothing checks how a flight from the engine book reaches an account's invoice when the flight's price is split between several accounts. I want that pinned down. The account's share should become an invoice line that carries the aircraft registration and the flight's own VAT rate, with the amount split correctly into net and VAT. The settlement row should record the invoice number. Running invoicing again must not bill the same flight a second time.

Invoicing probably reads each account's entries in tblEngineBookToSettlement for the requested period and turns them into lines. The VAT rate sits on the parent tblEngineBook row, not on the settlement row. That makes it easy to get wrong: a line could take a default rate, or compute VAT on the whole flight price of 3630 instead of this account's share. As far as I can tell the current code already does the right thing, so I only add a test. If the test fails, that points to where the fix belongs.

I set up one flight priced 3630 at 21 % VAT for OK-ABC. It is split into 2420 for account 1 and 1210 for account 2, and I invoice account 1 only. The shown EntityInvoice must contain the registration, VATamount 420 and SumWithoutVAT 2000, meaning the 2420 share is treated as gross at the flight's rate. The split shares are uneven on purpose, so a line that wrongly used the full price or the other account's amount would give different totals.

The test also checks that account 1's settlement row gets the invoice number, which should be FV- plus the two-digit year plus 00001. It checks that IsInvoiceSubject on the engine book row is still false. Finally it runs invoicing for account 1 a second time. That run reports invoice 2, but tblInvoiceToFlight must still hold exactly one row, so the flight is not linked twice. I use the existing Accounts helper and the Ok helper to keep the setup the same as the neighbouring tests.